A few local variables in the game scripts have opaque names that make the code hard to follow. In the shooting code the instantiated projectile is called `thingy`. In the highscore save path the loaded record is called `BDS`. In the spawner the created object is called `emme`. Anyone reading these methods has to work out from context what each variable holds. I want these locals renamed to say what they are, with no change in gameplay, saving, or spawning behaviour.

In the firing branch of `Control`, the script instantiates the `Bullet` prefab into a local named `thingy`. It then sets that object's scale, its rotation from the aim angle, and the speed, `demage` and `Accuracy` fields on its `Bullet` component. In the highscore branch, a local `BDS` holds the `PlayerData` deserialized from `Highscore.hsc`, or null when `FromJson` throws `ArgumentException`. It is compared against `PD.scored` to decide whether to overwrite the file. In `Creators.Spawn`, `emme` is the instantiated object that receives one of four random quadrant positions. None of these names say what the variable holds, and `BDS` in particular is unclear.

I'll rename them to `bullet`, `saved` and `spawned`. `bullet` shares its spelling with the `Bullet` prefab field and component type apart from case. C# is case-sensitive, so `GetComponent<Bullet>()` and `Instantiate(Bullet)` still resolve the same way. I considered a longer name to avoid the visual overlap, but `bullet` reads naturally next to the type. `saved` fits the deserialized highscore better than something generic like `data`, because it sits beside `PD`.

This is a rename of locals only. Each name is scoped to its own method, so nothing outside these methods can refer to it. Every use inside each method has to change together, or the build breaks. Nothing serialized or referenced by the Inspector is affected. The check is simply that the project compiles and behaves as before. Firing still spawns a scaled, rotated bullet and deducts `bullet_cost`. A higher score still overwrites the saved file, and a missing or bad file still counts as no record.